When I open a memory monitor's document in the console, its history tab is empty. The view model behind the tab has no content, so there is nothing to draw. The tab should chart the memory load, in percent, for each run in the monitor's history, show the template's warning and critical thresholds, and be titled "Memory". The CPU monitor's tab needs the same treatment.

Today MemoryMonitorHistoryTabViewModel is a bare BaseViewModel with no members. The template selector (TabItemSelector) picks a view for it, but there is nothing to bind to. The monitor document is becoming a DocumentViewModel that builds its tabs from the template type and loads the history. That means each history tab must accept the HostViewModel and expose Load(IList<SResultModel>). I will derive from BaseChartsTabViewModel<ChartViewModel> so it matches the CPU and duration tabs. I prefer that to a one-off chart property, because the chart control already knows how to bind ChartVMs.

In Load, I clear ChartVMs first so a reload does not pile up charts. Then I add one ChartViewModel named Resources.MEMORY with index 1, on a fixed 0–100 scale. Each point comes from the StartTime and the Load of a MemoryMonitorResultModel. I keep only results of that type, because the history probably also holds the service's plain notes, which must not be cast. The thresholds are read from the template's TypeModel through an `as` cast, so a template of an unexpected type leaves them null instead of throwing. ToString returns the tab title. A test should check that there is one point per memory run and that the warning threshold is carried through.